The lunch form code creates locals that are never used: an `its` list in the interval lookup, and a `dist` dictionary in the supplier loading that is built and then overwritten right away. This clutter misleads readers. The cleanup should keep behaviour the same.

In the interval loop, `its` is declared as a new `List<Interval>` and nothing ever reads it. The real accumulation goes into `lunchIntervals`, which is created lazily. In the supplier code, `dist` gets a fresh dictionary, and that dictionary is replaced at once by the result of `LunchSuppliersRepository.GetLunchSuppliers(supplierid)` and then copied into `distributers`. The comment there explains the wasted allocation and notes that the map from id to name is replaced on each call. I'll delete `its` and assign the repository result straight to `distributers`, which also makes that comment obsolete. The existing behaviour stays: `distributers` is still replaced on each call, and `lunchIntervals` still keeps its earlier intervals.

The same leftover locals exist in related code: `lunchMenus` in the menu import, `lunchPlaceIntervals`, and `intervalIds` in both report branches. I'll clear those out too. Since nothing observable changes, a test would only need to confirm that the supplier combo boxes still list the same names as before.